The generated base-view files carry long lists of using directives for namespaces and type aliases they never reference. The clutter hides what each view really depends on, raises warnings, and ties the views to namespaces that may change. Each generated view should import only what it actually uses.

This view file is generated from the scene, and its header says it is overwritten on export. Right now it imports a wide set of Pulse namespaces it doesn't use, among them Collections, Contexts, Data and Data.Bindings, Effects, Math and Maths, the Mvp ones, Scene.Animation, Updaters and Systems. It also imports TypeKit and a CurveProgression alias. Only MetroLog, Pulse, Pulse.Components, Pulse.Events, Pulse.Json, Pulse.Scene and System.Linq seem to be needed. The other base views have the same problem, so I'm trimming all of them the same way, not just this one.

The risk is that something in the body quietly depends on a removed namespace, such as an extension method or a type resolved only through one of these usings. A compile of the whole project should catch that. Extension methods need extra care, because losing one can produce a confusing error. I also need to check whether the exporter writes these usings itself. If it does, it probably needs the same fix, or the next export will add them back.